The in-game HUD class and the end-of-game cut-scene window are hard to read. A field is called "audio root change" though it handles audio route changes. Throwaway names such as temp, temp2, e and p hide what the objects are. The tutorial check repeats the same long downcast of the game manager three times in Open and again in the update code. Single-use locals sit in front of the timer slider assignments. Please tidy these spots so the code says what it means, and leave the HUD and cut-scene behaviour exactly as it is today.

Right now CA_GameHUD keeps its AudioRouteChange component in a field called _audioRootChange, and the comment above it talks about an "audio root change handler". The component type and its delegate both say "route", so "root" is a misspelling that could send a reader looking for some root-object idea that doesn't exist. I'll rename the field and fix the comment. It's a private field, so its only uses should be in this class, but I'll search the project to be sure before I rely on that.

In the same setup code, the GameObjects made for the low battery and shutdown handlers are called temp and temp2. Each one gets a name string, gets the handler component, and is never touched again. Naming them after what they hold, lowBatteryHandlerObject and shutdownHandlerObject, makes the block read plainly. I'm leaving the shutdown handler wired to LowBattery as it is. The existing comment says that reuse is on purpose, so both events pause the game the same way.

The tutorial check is the noisiest part. Open casts GameManager.Instance to ChaseBelnonoGameManager three times to read IsTutorialLevel, and the riding-particles branch does the same cast once more. I could pull the cast into a local or a small helper. But if GameManager.Instance already exposes IsTutorialLevel with its own static type, the cast does nothing and the cleanest fix is to drop it. I need to check the declared type of Instance and confirm it has IsTutorialLevel, because otherwise this won't compile. There is a small side effect of removing the cast. Today, if Instance were ever not a ChaseBelnonoGameManager, the cast would throw. After the change it would simply read the property. I expect Instance is always that type in this game, but I'll confirm it. The note that tutorial particles never start, so the branch is re-entered every update while riding, stays true because the condition doesn't change.

For the sliders, both timer blocks put Tools.PercentToRange into a local called timer and assign it to sliderValue on the next line. Writing the call straight into the assignment removes a name that adds nothing. It also removes two locals with the same name in one method, which are easy to mix up. The comments explaining the remap stay next to the assignments: 0.15 of the bar shows at a ratio of 0, and a ratio of 0.5 becomes 0.575. The argument order doesn't change either, so _rideTimerSlidePercentForZero and _timerSlidePercentForZero still set the lower bound.

CA_EndGameCutSceneLike has the same kind of problem in IsTransitionFinished, where e and p stand for "any tween enabled" and each tween. I'll rename them anyEnabled and tween and leave the loop logic alone. It still ORs every tween's enabled flag together and returns true only when none are enabled, so an empty _tweens list still counts as finished.

Nothing here should change behaviour, so a test should check that nothing moved. Opening the HUD in a tutorial level should hide the score label, the high score label and the high score title. Outside the tutorial all three should show. The riding particles and their sound should fire only outside the tutorial. Both sliders should still read 0.15 at a ratio of 0 and 1 at a ratio of 1. For the cut-scene window, the transition should count as finished only once every tween is disabled.